The shared test base hands out an icon directory path that nothing ever creates, so code under test that writes icons there can fail or behave differently than it would in real use. The test suite needs that directory to exist on disk before any test uses it.

Right now TestBase builds IconDir as a path under the temp folder with a fresh GUID, but it never creates the directory. TempDir, just below it, is created with Directory.CreateDirectory and exposed through FullName. The new store tests refresh providers and probably fetch icons through code that expects the icon directory to already be there. I still need to check how IconDir is passed to that code, but a missing folder is a likely reason for write failures in those tests.

The simplest fix is to copy the TempDir pattern for the static field: create the directory and keep its FullName. That gives one creation per test run, done when the field is initialised. I'd rather do that than add an existence check at each place IconDir is used. Because the field is static, every test shares the same folder, so icons may carry over between tests. I should also check that cleanup in Dispose does not delete the folder in a way that breaks later tests. A test should show that the refresh and icon steps in the store tests succeed with a fresh icon path.